The request builders in the HERE map data provider name their StringBuilder locals inconsistently. The route request GetUrl methods call theirs `str`, the matrix request builders use `sb_matrix_coordinates`, and the route response in the static-image path is held in a variable called `les`. Someone reading the code has to work out what each name means, and `str` suggests a string rather than a builder. The wanted result is one consistent, descriptive naming convention across these request builders and call sites. Behaviour and the generated URLs stay exactly the same. This is a readability cleanup.

Each route request class has a GetUrl override. It creates a StringBuilder, passes it to AddWayPoints, and appends the return fields, transportMode, routingMode and traffic[mode]. Two of the three also append alternatives when Alternatives is greater than 1. Each then hands the builder to HereMapSettings.Instance.RouteUri.BuildUrl. The local in every one is `str`, which reads like a string even though it is a StringBuilder. In the matrix request code the same kind of local is called `sb_matrix_coordinates`. The snake_case there clashes with the rest of the C#, and in the GetUrl case the name is inaccurate, because that builder only receives base parameters, not coordinates.

The problem is readability. Nothing is broken. The request builders follow the same pattern, but their naming drifts from class to class, and that makes it harder to scan them side by side. I'll settle on `sb` for every StringBuilder that accumulates query parameters. It is short, idiomatic, and says what the variable is. In the static-image path that fetches a route before drawing it, `les` gives no hint that it holds the awaited result of RouteProvider.Instance.GetRouteAsync, so I'll rename it to `routeResponse`.

I considered a larger refactor. The three route GetUrl methods repeat the same transportMode/routingMode/traffic appends and differ only in the return list and whether alternatives is added, so pulling that into a shared helper is tempting. But that changes structure and raises questions about ordering and overrides, and it would make this review about more than naming. Keeping this to a pure rename keeps the review trivial. Any deduplication can come later as its own change.

I need to be careful that nothing but identifiers changes. The appended strings, their order, the `Alternatives > 1` condition and the BuildUrl calls must stay character-for-character identical. The existing comments stay too: the one about summaries being enough for distance figures, the one about alternatives only being sent for more than one route, and the note that the route call gets neither the token nor ConfigureAwait(false). That note describes behaviour I'm not touching, so it stays as written. Because every one of these variables is a local, no other code refers to it, and the rename is contained within each method.

The other places to update are the two matrix builder sites, the GetUrl that calls AddBaseParameters and the GetData that loops StartPoints and Destinations with CultureInfo.InvariantCulture, plus the `les` call site. Other builders in the project probably share the `str` pattern and still need a look, so the convention ends up uniform rather than half-applied.

For tests, existing URL-generation tests should pass unchanged, and that is the real check. If none exist, I'd pin the exact GetUrl output for a simple route request, for a request with Alternatives set to 1 (no alternatives parameter) and set to 2 (alternatives=2 present), and for the matrix GetData string with a couple of start points and destinations. Any difference in those strings would mean the rename accidentally changed behaviour.